When a clip is loaded or added, the "Preparing preview" job always reconfigures that source's frame cache at a fixed small width. This throws away a size the window has already chosen to match the preview area. Loading or re-adding a source should keep the cache size the window set. The default width should apply only to sources the window has not sized yet.

Right now the preview-preparation job always computes a width of Math.Min(CacheFrameWidth, clip.Width). It derives an even height from the clip's aspect ratio, calls FrameCachePool.ConfigureMedia with those dimensions, then warms up. That is fine for a brand-new source. But the window also sizes each source's cache to the preview area, and re-running this job for a path that already has a cache (adding the same clip to the timeline again, for example) overwrites that size with the capped default. That probably also discards cached frames. So I look the cache up first with FrameCachePool.TryGet. I only fall back to ConfigureMedia with the capped size when there is no cache or its FrameWidth is not positive. Then I warm up whichever cache results. I could have kept ConfigureMedia unconditional and passed the existing dimensions, but the pool call may reset state, so skipping it when a sized cache exists is cleaner.

The trace mark should report the cache's actual FrameWidth and FrameHeight rather than locals. The existing test that loads a clip and then adds the same clip is the relevant scenario. It now adjusts SourceIn on the first segment before the add. A test should pin down that a cache already sized for a path keeps its dimensions after another load of that path.